Two input problems make on-foot control feel wrong. On a touch screen, pulling the walk stick back does nothing: the person only ever walks forward. With the mouse, moving it up makes the camera look down, the opposite of what players expect when the invert setting is off. Pulling back on the stick should walk the person backwards, and mouse up should look up, with the invert option still flipping it.

In GetVal, Human_Up takes the largest of the key, joystick and touch button, and when touch input is present it also folds in touchs.dPadValue.y through Mathf.Max. The stick's y can be negative, but Max against a value that is already at least 0 throws that away, so a stick pulled back reads the same as a stick at rest. I want the stick's y added to the other value and clamped to -1..1. A negative total then reaches PlayerControl's local move vector as a backward component, and a button plus a forward stick still cannot go past 1. The doc comment has to say that Human_Up is no longer 0..1. Other callers of GetVal(Human_Up) probably assume a non-negative value, so I still need to check them.

For the mouse, Unity's "Mouse Y" is positive when the mouse moves up, but cam.turn treats a positive pitch as looking down, so the keyboard path needs the axis negated before inv is applied. The joystick path I leave alone, since its sign is a separate question. Tests should check two things: mouse up in first person gives a forward vector with a positive y, and holding the touch stick right and back moves the person toward +x and −z.